In puzzleManager, the random value passed to PlayOneShot for each dialogue blip is named randomSound. That name doesn't say it is a volume scale, and the other dialogue managers use a different name for the same value. The name should say what the value is, and match across the managers, so readers don't have to work it out.

In both the player and NPC branches, puzzleManager picks a float with Random.Range(1f, 2f), sets source.pitch to a base plus a random offset within ±funkiness, and calls PlayOneShot(talkNoise, randomSound). The value only ever serves as PlayOneShot's volume scale, and the comment above says so. The name randomSound suggests a choice of sound, though. Sibling scripts name the same value a, f, noiseChance, or tempFloat/tempFloat2, which hides the fact that they all do one thing. I rename it to vol in both branches, and the other managers get the same rename so the name is consistent everywhere.

I keep this a pure rename. Pulling the blip code into a shared helper is tempting, but that is a larger change. Each branch declares vol inside its own block, so nothing collides. The range, the pitch logic and the call order stay the same, so playback is unchanged. There is no new behaviour for a test to check, beyond making sure every script still compiles.